The reference-panel code carries placeholder local names such as array, bsonValue2, elementFromPoint2, text2 to text4, data2, @string and empty. They say nothing about what each value holds: the parts of a split string, a "from" or "tar" field, the clicked image, a library type or ID. Reading or changing the delete-on-click, search and TM-parsing paths is slow and easy to get wrong. The variables should be renamed to say what they hold, with behaviour left exactly as it is: same searches, same deletions, same page updates.

Many methods in this class use meaningless local names. SetHtmlLayout and the three search workers, SearchAutoTrans, SearchTerm and SearchTM, split a string into array and read array[0]. GetWebTrans loops over BSON entries with bsonValue and bsonValue2 for the "from" and "tar" fields. The TM parser fills array with bsonValue through bsonValue4 for Tar, Degree, Name and Src. The mouse handler reads the clicked element as elementFromPoint2 and pulls text2, text3, text4 and innerText out of the surrounding table. None of these names tells a reader that text2 is the integer library type passed last to DeleteTrans, or that innerText is the key passed to the "imgDel" script.

I want every rename to be purely mechanical, with each name taken from the role the value plays at its point of use. The split results become parts. The BSON fields become engine and tar, and in the TM parser tar, degree, name and src, with the array becoming group. The clicked element becomes clicked. The three cells become libType, ids and libID, named by the argument position they fill in DeleteTrans(ids, libID, int.Parse(libType)). I should check DeleteTrans's own parameter names to confirm those labels. The row text becomes key. The three divShow elements become showWeb, showTM and showTerm. The \u0001-joined strings data2 and obj become query, and @string in SerchData becomes text. I am not restructuring anything: the six-level Parent chain, the Children[3].Children[0] indexing and the quote doubling all stay as they are. That keeps the change reviewable as a rename only.

SearchFromWeb is the one place I tighten slightly. It declares empty as string.Empty and then overwrites it right away with cbBoxValues.Text. I collapse that into one declaration named text. The value that reaches Uri.EscapeDataString is identical.

GetWebTrans has a public parameter, obje, which I rename to objs. Positional callers are unaffected, but a caller using the C# named-argument form obje: would stop compiling, so I need to search the project for that. The name objs also appears as a local in SearchAutoTrans. Since that is a separate method scope, it does not collide.

The new names must not shadow or clash with existing locals in the same scope. The mouse handler already has a local text, and the module loop in the reset method also uses text. The names I add there, such as clicked, libType, ids, libID, key, modules and query, are distinct from it. In SerchData, text replaces @string, and I see no other text in that method, but the compiler will confirm. In GetWebTrans the comparison text == engine keeps using the same BsonValue equality as before; only the identifier changes. The BSON fields keep their exact string keys ("from", "tar", "Tar", "Degree", "Name", "Src"), and the element IDs keep theirs, so the page contract is untouched.

A passing build is the main check, since the change is rename-only. Beyond that, a test or manual run should confirm the following. Clicking an imgDel icon outside divWeb still calls DeleteTrans with the second cell, the third cell and the parsed first cell, in that order. The row is removed only on success. The reference region is refreshed either way. A history search still sends the \u0001-joined query to the term and TM searches. The TM parser still adds four-element groups ordered Tar, Degree, Name, Src. SearchFromWeb still opens the URL with the escaped combo-box text.